The challenge progress dialog is implemented by a form called frm_Marques. "Marques" has nothing to do with what the form does, which makes the code misleading. Give the form a name that matches its purpose. Every place that opens the challenge dialog should keep working exactly as before.

Two places in this file open the challenge dialog, and both construct frm_Marques inside a using block and call ShowDialog. The first runs after the user confirms "Voulez-vous commencer un nouveau challenge ?" and Globals.My.sChallenge_Type is set to "NEW". The second runs when the later dialogResult is not Cancel. The form holds xpa_Challenge and pbar_Challenge, so it is clearly the challenge form, and only its class name is misleading. I am renaming the class to frm_Challenge. The constructor and the typeof passed to ComponentResourceManager change with it, and so does the comment in Dialogs that names it as the button-less dialog that closes by itself.

I am renaming rather than wrapping or aliasing the old name, because an alias would keep the confusing name around. The call sites here only need the new type. The resource file tied to the form probably has to be renamed as well so the resource lookup still finds it. It is worth searching the rest of the project for any other reference to frm_Marques. A test should confirm that both paths still open the challenge form modally, and that the Dialogs timer still skips it because it has no buttons.